Several places in the Meldanix configuration repository still use generic placeholder local names such as value2, list2 and list3. This is true in the queue item's load-balance type and member-type setters and in the two load-balance info helpers. It also shows up in the WorkView command that serializes class positions. The names say nothing about what the variable holds, which makes the bit-manipulation of the queue type flags hard to review. Please give these locals descriptive names. Behavior, serialized element keys and raised binding events must all stay exactly the same.

In the queue item, the LoadBalanceType setter reads dataObject.queuetype into a long called value2. It clears the 0xFF0000 kind byte and the Balanced flag, and then ORs in the flag pair that matches the chosen LoadBalanceType. After that it passes the result to SetDataObjectProperty with BindingEventArgs.LoadBalanceType. The LoadBalanceMemberType setter follows the same pattern. It clears RulesBasedGroups and RulesBasedUsers and sets one or both of them again, with None leaving both clear. The code works, but value2 gives a reader no clue that it is the pending queue-type bitmask. It also sits right next to the setter's own value parameter, which invites confusion between the two.

The cause is purely naming. These look like mechanically generated disambiguations: value2 beside value, and list2 and list3 beside a list parameter. Nobody chose them for meaning. I want each local to describe its contents. queueType fits both setters, because it holds the new value of dataObject.queuetype. In the two SetLoadBalanceInfoAsync helpers, list2 is the "Info" ElementList and list3 is a single rule element, so infoList and infoElement match their roles. In the class-position command, the per-class Element becomes classPosition and the "ClassPos" wrapper becomes classPositions, matching the "ClassPositions" key it is added under.

I considered deeper cleanups instead. One was pulling the switch over LoadBalanceType into a lookup from enum value to flag pair. Another was factoring the shared clear-then-set logic into a helper. Both would change structure and risk subtle behavior differences, such as what happens for None or for an unexpected enum value falling through the switch. A rename keeps the diff reviewable and obviously behavior-preserving, so I'm holding back from anything larger here.

The edge cases are about not disturbing anything. For LoadBalanceType.None no case matches, so both the kind byte and Balanced stay cleared. For LoadBalanceMemberType.None both bits stay cleared. All of this must stay as is. The comments saying that LoadBalanceType and LoadBalanceMemberType read back the new value after the write still hold. The same goes for the coverage check that compares against _prevCoverageInfo. In the keyword helper, rules whose keyword type can't be found are still skipped. A value is written only for Date and Numeric types, or when the localized lookup succeeds. None of those branches change, only the identifier they write into. The string keys "Info", "MemberID", "Operator", "Priority", "KeywordTypeID", "Value", "ID", "X", "Y", "ClassPos", "List" and "ClassPositions" must remain identical, since they are what gets serialized.

Beyond the queue item, the same rename belongs in both load-balance info helpers and in the WorkView class-position command, so the convention is consistent. All of these are method-local, so no callers or other files should need edits. I should still check that no new name shadows a field or property in its scope. queueType in particular sits alongside a member named like QueueType, which would likely just make the local hide the member without an error. So I need to confirm nothing in those setters means to read a QueueType member after the local is declared.

Tests shouldn't need to change, but existing ones should pin down behavior. Setting each LoadBalanceType should produce the expected queuetype bits, with Balanced set for every kind other than None. Each member type should yield the right RulesBased bits. The serialized Info lists and ClassPositions elements should keep the same keys and values. If these pass unchanged, the rename is confirmed to be behavior-neutral.